Several source files in the Design project, including the one in the fld_Bongah namespace, carry using directives for namespaces they never reference. These leftovers clutter the headers. They make it unclear which modules a window really depends on, and they keep needless coupling to folders such as fld_Assay, fld_Store and SQL.FillMyComboBox. The headers should be trimmed so that only the imports each file actually uses remain, with behaviour left unchanged.

In this fld_Bongah file the using list pulls in namespaces that nothing in the body seems to touch. Those are fld_OperationRegister.fld_Assay, fld_Store, DevExpress.Printing.Previewer, SharedDLL.Model.Bongah.InsertEdit, SQL.FillMyComboBox and SharedDLL.ClassMessage. I want to drop those six and keep the rest, such as fld_SellBuy, fld_Pay, DevExpress.Xpf.Grid and DevExpress.Xpf.Charts. The same cleanup applies to the sibling files in fld_Pay, fld_Produce and elsewhere. I'm doing it by hand, file by file, instead of running a project-wide automated pass, because some of these namespaces may export the same type names.

The risk is ambiguity, or a type that quietly resolves from a different namespace. In one of the fld_Pay files, GetFromDatabase.BankOperationStatus would lose its meaning once some imports go. So there I'm spelling it out as DataBase.GetFromDatabase.BankOperationStatus. For every file I touch, I still need to check that each remaining type name resolves to the same namespace as before. Dropping a using could also break an extension-method call or a type referenced only from XAML code-behind. The real test is a clean build of the whole solution with no new errors or warnings. I also need a quick smoke run of the Bongah, Pay and Produce windows to confirm nothing that depended on those imports has moved.